The operation model in BeasBusiness.Models.Operation has no access to the precalculation, work order and postcalculation visibility flags, the work order lock or the minimum quantity lock. Code that reads or saves operations therefore cannot see or keep those settings. They should be readable and writable without losing any stored value.

The operation entity already maps neighbouring columns such as Milestone and CANCEL, but it has nothing for PRECALC_UNVISIBLE, WORKORDER_UNVISIBLE, WORKORDER_LOCK, MINQTYLOCK or POSTCALC_UNVISIBLE. Any caller that needs these values has no typed way to get at them. Saving through the entity also cannot carry them.

The column names suggest on/off flags, so bool is the obvious choice. But a stored value could be null, zero or something other than 0 or 1, and a bool would merge those cases or fail to read them. So I map each one as int?, matching how Cancel is already mapped, and add a short comment saying why. The property names use the English spelling "Invisible" and the column names stay as they are. Mappers and DTOs that should expose these fields still need a look. A test should check that null, 0, 1 and some other integer each survive a save and a reload unchanged.